The alliance tests do not hold the game to what it actually shows. Many of them only check that some dialog appeared, not what it says. They find the HUD's alliance label by fragile object paths. They never check that the chat panel hides while the alliance window is open, or that the alliance chat button appears after creating or joining an alliance. The test player's alliance data also disagrees with the server's own alliance answers, and the poll answer can overwrite it. I want the tests to pin the real texts and states, so that regressions show up.

Today `SetPlayer` edits only the start answer, the "i4" object in gu/f.json. The poll answer in poll/f.json carries player data too, so after the first poll the game probably takes whatever the untouched poll file says. Alliance id, name and rank set for a test may then be quietly replaced. I will loop over both "gu/f" and "poll/f". In the start answer every value gets written. In the poll answer a key is overwritten only if "i4" there already contains it. That keeps the poll's shape as it is, because adding keys it never sends could change how the game treats a poll. The market tests need the same thing for gold, gems and vault, and their helper takes the same approach.

`DataWithAlliance` currently takes a rank and always puts Aldric in Silver Hawks, id 201. The rest of the server data has Silver Hawks with Aldric as leader and Iron Wolves, id 101, as an alliance he could belong to as a member. So a rank-3 Aldric in Silver Hawks contradicts what guild/get_my_guild and the member lists return. I will replace the rank with a `leader` flag. True gives Silver Hawks, rank 1, sigil 3. The default gives Iron Wolves, rank 3, sigil 2. Every call with 1 becomes `(true)` and every call with 3 becomes `()`. The leave test then expects "Iron Wolves" on the HUD before leaving, not "Silver Hawks". The create test switches to Silver Hawks with sigil 3 and description "Friends of Aldric.", probably so the typed values match what the create answer returns. Some things must stay as they are: id 201, owner rank and the welcome panel.

Finding the HUD label with `Label("allianceBtn/allianceNameLbl")` and similar long paths breaks if the hierarchy moves, and two names can collide. I will add a `HudAllianceName` property that reads `Singleton<cHUD>.Instance.hudRefs.allianceNameLbl.text`. The HUD container check uses `hudRefs.hudContainer` for the same reason. Opening the alliance window should also leave `cChat.chatPanelState` at Hidden, and closing it should bring the state back to Closed. After creating or joining, the alliance button on `rChat` should be active, since the chat has to offer the new channel straight away.

Most failure tests end in `Assert.NotNull(Dialog())`. That passes for any dialog, including an unrelated error. I will assert the exact texts. These are "At least 3 characters", the taken-name message, "This alliance is full.", the leader-can't-leave message, "Write a message and who it is for.", "You are not allowed to do that.", and the two daily-limit messages for opening packages and sending gifts. The kicked test now checks "You are no longer a member of any alliance." before dismissing it. Each text has to be checked against what the game really produces. I expect the minimum-length text to differ from the old "Minimum 3 characters".

For the case where creating Dawn Guard does not succeed, I will also assert that a YesNoDialog with a yes button is showing. Otherwise the test only shows that nothing was created, not what the player is offered. The leaderboard test calls `SendMessage("InfoButtonTapped")`, which skips the button itself. I will tap the cell's `infoButton` by name, so the wiring from button to handler is covered too.

Other files must agree. ChatTests holds `DataWithAlliance`, and its new unread-alliance-message test relies on the member data matching the server's. The market tests rely on the same start-and-poll approach for player values. After the change, each test should fail if the poll resets the alliance, if a dialog's wording changes, or if the HUD, the chat panel or the alliance chat button get out of step with the alliance state.